The stirrup shape factory spells out its shape names and the path segment kinds as bare string literals: "RectangularHoop" and "Circular" for shapes, and "arc" and "line" for segment kinds, each typed in several places. The same words are presumably written elsewhere in the detailing code and in persisted data. A typo or a renamed kind in one place would quietly break arc detection, placement matching or mirroring with no compiler error. The factory should use the project's single shared definitions for these names, so every consumer agrees on one spelling and tests can refer to them the same way.

Today StirrupShapeFactory declares its own public constants, Rectangular = "RectangularHoop" and Circular = "Circular". It also compares segment kinds against bare "arc" strings in four places: the sampling loop, the search for the first arc in TryPlacement, the per-segment match, and the mirroring that flips CounterClockwise. It builds segments with Kind = "line" and Kind = "arc" in the Line and Arc helpers. Nothing checks these strings against the other code that produces or reads BarPathSegment. If a producer writes "Arc" or a new spelling, FirstOrDefault finds no arc and TryPlacement returns false, with no compile-time warning.

The fix is to point at one source of truth. For segment kinds it makes sense to hang the names on BarPathSegment itself, as KindArc and KindLine, because the segment type owns the meaning of its Kind field. For shapes I plan to take the values from a shared StirrupShapeKinds holder: Rectangular and CircularHoop. I keep StirrupShapeFactory.Rectangular and StirrupShapeFactory.Circular as public const aliases so existing callers, such as tests that set Shape = StirrupShapeFactory.Circular, keep compiling. I considered turning Kind into an enum, but segments are persisted, and changing the field's type would ripple into serialization. String constants keep the wire format and only remove the duplicated spelling.

The main edge case is the value itself. The circular alias now takes the value of StirrupShapeKinds.CircularHoop, and I am not certain it still equals "Circular". If it differs, parameters saved with the old string would stop matching the circular branch. I need to check how StirrupShapeKinds is defined and whether loaders normalise older values. The rectangular value also needs confirming against "RectangularHoop". For the segment kinds I have to make sure KindArc and KindLine keep exactly "arc" and "line", since saved paths depend on them.

Other places in the project that compare Kind to "arc" or "line", such as BarEndHookEditor and persistence readers, probably carry the same literals and should move to the constants too. Otherwise the duplication just shifts elsewhere. That needs a search across the solution.

A test should pin down the behaviour rather than the spelling. A default rectangular link of 10 mm bars should fill a 5 to 295 by 5 to 495 box. Its four straight runs, selected by BarPathSegment.KindLine, should measure 440, 240, 440, 240. Its arcs, selected by KindArc, should have radius 25. TryPlacement should recover a known origin and rotation, and should reject a link whose width differs. A circular link should be made of arcs only, all counter-clockwise on a 195 mm centreline radius, sweeping 420°. Together these show the factory and its consumers agree on the kind names.